Cloning a value-set meta definition leaves the clone and the original sharing one allowed-values list. Editing the allowed values on a clone, for example in an edit dialog that may be cancelled, silently changes the original as well. Each clone should have its own independent list.

Right now `TBValueSetMetaDefinition.Clone` deep-clones `defaultValue` when it is non-null, but it hands `allowedValues` straight to the constructor. Both objects then hold the same list reference, and the doc comment openly says so. Any add or remove on the clone's allowed values shows up in the original. That defeats the point of cloning a definition before editing it.

The fix is to pass a fresh `List<string>` built from `allowedValues`, keeping the null check the same way `defaultValue` is handled. The elements are strings, which are immutable, so a shallow copy of the list gives full independence. I'll update the doc comment to match. I should still check whether the constructor copies the list itself or whether callers rely on the sharing.

A test should change the clone's list and confirm the original's list is unchanged, and should also cover cloning with a null `allowedValues`.